The settings form's code-behind, and a couple of helper classes beside it, carry small bits of syntactic noise. Examples are doubled parentheses around a null check, appending an empty string to a text box's text before inserting into it, calling ToString on a value that is already a string, and a stray extra semicolon. None of it changes behaviour, but it makes the code look more defensive than it is and clutters every status-log line. I want these tidied away so the code reads plainly, with nothing the user sees changing.

The form writes status messages to txtErrors by inserting new text at position zero, so the latest action reads first. Every place that does this, from the Detailed, Bluetooth and RF checkbox handlers to each branch of btnSave_Click, first builds (txtErrors.Text + "") and then calls Insert on the result. The Branch button's handler also wraps its null check on frmBranch in an extra pair of parentheses. Elsewhere, an email body concatenates System.Environment.MachineName.ToString(), and a catch block ends in "ex.ToString(); ;".

None of these constructs does anything. The + "" idiom only matters if Text could be null, since it turns null into an empty string before Insert runs. I am relying on txtErrors being an ordinary WinForms text box, whose Text getter probably returns an empty string rather than null. I'll confirm the control's declared type before changing it. If it turned out to be a custom control that can hand back null, dropping the concatenation would make Insert throw, and that is the one edge case worth checking. MachineName is already a string, so ToString on it is a no-op. The second semicolon is an empty statement. The doubled parentheses change nothing about evaluation.

So the change is purely mechanical. I remove the redundant parentheses and the redundant ToString, delete the stray semicolon, and call Insert directly on txtErrors.Text in all eight places. The message strings, their order, and the early return in btnSave_Click when int.TryParse fails on txtUpload all stay exactly as they are. In the catch block I only remove the extra semicolon and leave the rest of that statement and the block alone.

The repetition suggests an obvious alternative: a small helper that prepends a line to txtErrors, which every handler would call. I'm deliberately not doing that here. It would move logic around and widen the change beyond cleanup. Keeping this to noise removal means it can be reviewed by eye as behaviour-neutral. A helper can come later as its own step if it's wanted.

Beyond confirming the type of txtErrors, I should search the rest of the project for the same + "" pattern on text box values and the same ToString-on-string pattern, so the cleanup is consistent. Any such spot on a value that genuinely can be null should stay as is rather than be changed by analogy. I also need to make sure nothing else depends on the exact expression shape, which is unlikely for private event handlers.

A test should pin down that the visible log is unchanged. After toggling chkBT on, the first line of txtErrors should read "Enabled Bluetooth", and toggling it off should put "Disabled Bluetooth" above it. For btnSave_Click with an editable txtUpload holding non-numeric text, the top line should be the "enter whole minutes" message, and "Saved" should not appear, because the handler returns early. With valid input, "Saved" should sit on top, above "Upload Interval Saved" when that setting call succeeds. Starting from an empty txtErrors is not the case that exercises the removed empty-string guard, since only a null Text would.